The bandwidth analytics summary code is hard to read. Its running totals are held in terse locals like b1, b7, b30 and bAll, and the per-category tuple uses fields named C and B. Anyone checking which window a total covers, or which tuple field is the count and which is the bytes, has to trace the assignments back. I want these names to say what they hold: today, last 7 days, last 30 days, all time, and count versus bytes. The computed results, the ordering and the returned summary must stay exactly as they are.

The method builds a list from the items and loops over it once. For each item it adds the item's bytes to bAll unconditionally. It adds to b1 when CreatedAt is on or after todayStart, to b7 when on or after from7, and to b30 when on or after from30. It also counts completed and unfinished items and accumulates a per-category tuple of (C, B), keyed case-insensitively, with a blank category falling back to "General". After the loop it orders categories by B descending, then by key. It computes each category's share of bAll rounded to one decimal, or 0 when bAll is 0, and passes b1, b7, b30 and bAll positionally into BandwidthAnalyticsSummary. Nothing here is wrong. The names just hide the meaning, and the positional constructor call makes it easy to swap a window without noticing.

I'll rename the four locals to bytesToday, bytesLast7Days, bytesLast30Days and bytesAllTime, and the tuple element names to Count and Bytes. I'm keeping the tuple instead of introducing a small record type. Renaming the elements gives the readability I'm after, and the tuple never leaves the method, so a new type adds surface for no gain. Tuple element names only exist at compile time. Every use inside the method has to change together: the TryGetValue branch, the OrderByDescending key, the Select projection, and the percentage expression. The else branch that inserts a new entry should only need its names updated if it uses named elements. I'll check it.

The order of arguments into BandwidthAnalyticsSummary must stay the same, so I'll confirm the new names line up with its parameters. Existing tests on the summary should pass unchanged. Any test worth relying on here should pin the today, 7-day and 30-day boundaries, the category ordering, and the zero-total percentage case.